The Sitecore LDAP module's synchronisation code uses cryptic local variable names that make it hard to read and maintain. Examples include `ResultPropColl`, `COL`, `b` and `B` in the directory-property loop, `tmp` for template items in several user and role methods, `item` for something that is really an ID, and `newTemplate` for the ID of a fields template. These names hide what the values are and are easy to misread. I want the locals renamed so each one says what it holds, with no change at all to behaviour, output or the public surface of the class.

The code that copies directory search results into a DataTable row walks `directoryFields`. For each field it takes a `ResultPropertyValueCollection` named `ResultPropColl`, gets an enumerator called `COL`, and iterates it. When the current value is a `byte[]` it casts it to `b` and appends each byte `B` as a comma-prefixed decimal string. Otherwise it appends `Current.ToString()`. Elsewhere the same pattern repeats: user creation, user import, role creation and the two refresh routines each fetch a `TemplateItem` into `tmp` and pass `tmp.Fields` to `UpdateFields`. In the user refresh loop, a parsed `ID` is stored in a variable called `item`, and a template ID is stored in `newTemplate`.

None of this is a functional bug. The problem is readability. `COL`, `B` and `b` are meaningless, and `b` and `B` differ only by case, which invites mistakes. `item` sitting right next to `userItem` suggests an `Item` when it is an `ID`. `newTemplate` implies something is being created, when the GUID is simply the template whose fields drive the "Fields" section update.

I plan local renames only. `ResultPropColl` becomes `values`, `COL` becomes `enumerator`, `b` becomes `bytes` and `B` becomes `octet`. Every `tmp` becomes `template`, `item` becomes `userId` and `newTemplate` becomes `fieldsTemplateId`. I considered a deeper tidy-up, such as replacing the manual `GetEnumerator`/`MoveNext` loop with a `foreach` over `values`, or building the byte string with a `StringBuilder` or `string.Join`. I'm holding back on both. The task is explicitly behaviour-neutral, and mixing restructuring into a rename makes review harder. The string concatenation also has a subtle leading comma that any rewrite would have to reproduce exactly, so it belongs in a separate change if anywhere.

For edge cases, I need to make sure no new name collides with an existing identifier in the same scope. `template` must not shadow a field or parameter in those methods. `values`, `enumerator` and `bytes` must not clash with anything in the enclosing `foreach` over `directoryFields`. `userId` must not conflict with other locals in the refresh loop, which already has `id` and `username`. The `null` checks on `values` and `enumerator` stay as they are, and so does the `is byte[]` test. Each `tmp` lives in its own method or block, so renaming all of them to `template` introduces no duplicate declarations. The compiler will confirm this anyway.

Nothing outside these method bodies should need to change, since every renamed identifier is a local. `UpdateFields`, `domain.GetUser`, the `"Data"` and `"Fields"` section names, and the hard-coded template GUID all stay as they are. I'll rebuild to catch any missed reference to an old name. Grepping the file for `tmp`, `COL` and `ResultPropColl` afterwards should turn up nothing.

As for tests, the meaningful thing to pin down is that behaviour is identical. A test that feeds the row-building routine a search result containing both a string-valued property and a `byte[]` property should check the exact row contents. The byte value should come out as a comma-led list of decimal byte values, and the string value should be appended verbatim. User and role creation should still populate fields from the same templates. If such tests don't exist, they would probably be worth adding before or alongside this rename, so that a later restructuring of that loop has a safety net.